In the fixed-asset export that builds FIXEDASSETS rows from the JSON asset cards, the local variable names do not match what they hold. The asset account "1601" sits in something named like an accumulated-depreciation code, a subject code is called a name, and the opening accumulated depreciation and monthly depreciation are labelled as original value and accumulated value. This makes the column mapping hard to review and easy to break. The names should describe each column's real meaning, in line with the other converters' fixed-asset exports. The output must not change.

Today the loop reads each asset card and writes one tab-separated FIXEDASSETS row. The row has the code, name, type, custodian, purchase date, status, method, useful months and residual rate. Then come the constant "1601", the code from deductSubject, the code from costSubject and originAmount. Last come a literal "0", initAmount and reduceAmount. The values are in the right places, but the variable names contradict them. accumSubCode holds the fixed-asset account. accumSubName holds a depreciation subject code, not a name. curr holds the period count. origValueStr holds initAmount, the opening accumulated depreciation. accumValue holds reduceAmount, the monthly depreciation. Anyone checking this against the column order, or against the similar exports that are being tidied at the same time, gets misled.

I will only rename these locals: assetSubCode, deprSubCode, deprPeriods, beginAccumDepr and monthDepr. The concatenation order stays exactly as it is. I am not reordering columns or changing the JSON fields read, so the produced XML stays byte-for-byte the same. The names line up with the column order used elsewhere: asset subject, depreciation subject, expense subject, original value, periods, opening depreciation, monthly depreciation. deprPeriods still always carries "0". How missing initAmount or reduceAmount values are handled is also untouched. Both are worth a separate look, but they are outside this rename.

A test should feed a fixed asset card JSON through this export and assert that the FIXEDASSETS text is identical before and after. The check should cover the positions of "1601", the deductSubject code, the literal 0, initAmount and reduceAmount.